Several of the static classes that build scene objects in code each carry their own private copy of the same small helpers: one that makes a named child GameObject under a parent, and one that makes a text child. The copies have already drifted apart. Some check for a null parent and some do not, and the text helpers return different component types. I want each helper to have one shared definition that every scene builder uses. Fixes and tweaks should then land in one place, and the generated hierarchies should stay exactly as they are today.

Right now Levels has its own private Child, which creates a GameObject and parents it only when the parent is non-null. It also has a private Text that wraps Child and adds a TextMesh. Boot has its own private Child and Text, and so do CharacterSelectScene and ChallengeScenes. Boot.Child assigns child.transform.parent = parent without a null check. In Unity, assigning a null parent just leaves the object at the root, so the guard in Levels adds nothing. Levels passes null for Countdown, Scorecard, Go and the prefab roots, and those will behave the same through Boot.Child.

I'll make Boot.Child public and route every Child call in Levels through it, including the one inside Skeleton, then delete the local copy. Text is harder, because there are really two different helpers. Boot's version ends by adding a LocalizedText and returns it, and CharacterSelectScene's private copy did the same. Levels' version returns a bare TextMesh, and its callers sometimes add LocalizedText afterwards. Some, like runTeamScore and colourMasterScore, never do. Merging the two would change which components end up on those objects, so I'll keep both. Boot.Text serves localized text, and Levels.Text becomes public for the plain case. ChallengeScenes assigns TextMesh fields and adds LocalizedText itself where it needs it, so it will call Levels.Text. CharacterSelectScene will call Boot.Text. A summary comment on each will make the difference obvious.

The other scene builders have to switch to the Boot.Child and the right Text in the same step, or they won't compile once their local copies are gone. Any other class with a private Child or Text probably deserves the same treatment, and that still needs a look. For tests, I'd build the level grid and the challenge display and check names, parent transforms and component sets. Objects created with a null parent should sit at the root, and plain score texts should have a TextMesh with no LocalizedText.